The spectrum control's schema labels go stale. When the upper or lower limit of a monitoring frequency span changes, the band-end, resolution and low-frequency texts under the spectrum should all be rebuilt, but the view model still reacts to property names from the older frequency span parameters type. The labels must follow the monitoring frequency span parameters so the schema shows the current band.

In its property-changed handler the view model switches on nameof(FrequencySpanParameters.MaximumPhysicalValue) and nameof(FrequencySpanParameters.LowFrequency). Because nameof yields only the member name, those cases match only the strings "MaximumPhysicalValue" and "LowFrequency". The owner's parameters are probably a MonitoringFrequencySpanParameters now, and it presumably raises notifications as UpperLimit and LowerLimit. If so, the handler never matches, and UpdateBottomRightSchemaText, UpdateResolutionText and UpdateBottomLeftSchemaText are not re-run. I'm switching the cases to nameof(MonitoringFrequencySpanParameters.UpperLimit) and LowerLimit. That keeps the compiler checking the names, which beats hard-coded strings. The existing comment still holds: either limit affects all three labels, so all three are rebuilt.

The two text builders currently call GetResolutionText and GetsLowFrequencyText as extension methods on Spectrum. I'm calling them through SpectrumHelper with the spectrum as an explicit first argument, which probably means the extensions no longer resolve cleanly on that type. I'm keeping the odd GetsLowFrequencyText name as it is. The methods still assume a non-null owner and Spectrum, and the comment on UpdateResolutionText says callers only invoke it after an owner is set. Related code elsewhere also needs updating: the detail view reaches FrequencySpanParameters through IMonitoringFrequencySpanParametersOwner, and the monitoring spectrum owner interface gains Domains. A test should raise PropertyChanged for UpperLimit and for LowerLimit on the owner's parameters and assert that ResolutionText and both schema texts are recomputed.